Token replacement should support only plain {Name} tokens, written in the current culture. The {Name:format} form is no longer wanted. Text such as {DateStarted:yyyy} should pass through unchanged like any other unrecognised token, not be treated as a formatted value. The class documentation and the container test for the binned-file replacer need to match.

Right now the Token regex captures a name and an optional ":format" part. Replace rebuilds a composite format string from that captured suffix and passes it with the value to string.Format in the current culture. So the text after the colon becomes part of a format string that is built at run time. We no longer want to support that form. The simplest fix is to narrow the regex to \{(\w+)\}. A token with a colon then does not match at all and stays in the text as written, just as an unknown name already does. For the matched case I can drop string.Format and call Convert.ToString(value, CultureInfo.CurrentCulture). With no format this probably gives the same text as "{0}" did, null included, but I want a test for null to be sure.

The summary comments on the class and on Token still describe the format form and need rewriting. PopulateTokens and TokenValues do not change. Callers whose templates use a format suffix will now see the token left in the output, so their templates probably need a look. The container test currently expects "2026" from {DateStarted:yyyy}. I will drop that token from the test so it still checks that DeviceId1 and FileType are replaced and that the unknown {Lane} is left alone.